The local that gathers the results of each ChangeEventSource FireIfUpdated call is named `feedback`. Nothing is being fed back: the variable only records whether any source fired. The name misleads anyone reading the dispatch code or the call to Models.MaybeFire. I want it renamed to say what it holds, with dispatch behaviour left exactly as it is.

The method calls FireIfUpdated on a fixed series of ChangeEventSource types: Localization, Constants, All, User, Town, Map, Group, Wares and Payment. It combines the results into one variable with |= rather than ||, so every source still gets its chance to fire even after an earlier one has. The comment above says so, and that ordering and non-short-circuiting must stay. The combined value then goes to Models.MaybeFire. Calling that value `feedback` hides its meaning, which is "did anything fire". I am renaming it to `fires` at its declaration, at every |= line and at the MaybeFire argument.

This is a pure rename of a local, so no other file can reference it. The order of sources and the |= operator stay as they are. The existing comment already describes the intent and still reads correctly after the rename. No new test is needed. Any test of this dispatch should still show that every source's FireIfUpdated runs even when an earlier one returns true, and that MaybeFire gets true exactly when at least one source fired.